The message wrappers call Module1 helpers with names like ppg, ppf, pph and nqr that say nothing about what they do. This makes the CAM show-device-info handler and its sibling handlers hard to read and risky to maintain. The helpers should get descriptive names.

In SiCAPIMessageGUICAMShowDeviceInfoLevel3's handler, the code first calls Module1.ppg with the native message pointer and rMessage. It then chains three more calls, pph, ppf and nqr, to get a Consts.SiSDeviceInfo, and passes that to raise_MessageArrived. From the call pattern, ppg probably assigns the incoming message into m_pMessage. pph probably returns the message's payload, ppf a pointer to the device-info data, and nqr marshals that data into the managed struct. I plan to rename them AssignCAMShowDeviceInfoMessage, GetCAMShowDeviceInfoMessageData, GetDeviceInfoDataPointer and MarshalDeviceInfoData. Adding wrappers or comments would leave the unclear names in every caller, so renaming is better.

Behaviour has to stay the same: the same arguments, the same call order and the same try block around raise_MessageArrived. The helper declarations in Module1 need renaming in step. So do the other call sites of the same cryptic pattern, such as the live-image and margin handlers and the Dispose paths. A build should catch any reference I miss. A test should check that a device-info message still raises MessageArrived with the same data.